The worksheet code that builds work items from shape assignments and merges addons is hard to follow. Its working collections carry names like tempList1, tempList4 to tempList7, list2 and temp2, which say nothing about what they hold. One comment about the addon divisor even refers to "tempList5" by name. Anyone tracing how addon usage is split between base products has to reconstruct each variable's role by hand. Please give these locals meaningful names. The output must not change: the same items, quantities, addon splits and ordering.

Two methods in this worksheet class handle addons. In the first, there is a dictionary `mergedAddonWis` keyed by product, with a local `list2` that either fetches or creates the list of addon work items. Later in the same method, another `list2` is fetched for `res.Product`, has the new item `nwi` inserted at index 0, and is passed to `MergeItems`. The second method walks each assignment. It fills `tempList1` with the assigned products using `AssignedProductsType.CombinedList`. When `MergeAddons` is set, it expands each combo into `tempList7` (its child products). For each base product it records the distinct addon products in `tempList6`, and it counts in `tempList5` how many base products carry each addon. `temp2` is the counter read back from that dictionary. Later, `tempList4` is a copy of `tempWorkItems` sorted with `model.Compare`.

The problem is readability, not behaviour. The divisor logic is the subtle part: an addon is counted at most once per base product, and its usage is split by that count. That logic is expressed entirely through `tempList5` and `tempList6`. The explanatory comment has to say "tempList5 counts…", which is a sign the name carries no meaning. The names I plan to use are `assignedProducts`, `baseProducts`, `addonsByProduct`, `addonReferences` with `references` as its counter, `productAddons`, `addonItems` and `sortedItems`. Each states what the collection holds, so the comment can refer to `addonReferences` and read naturally.

I am keeping this to renames only. The code invites bigger changes. The get-or-create dictionary pattern repeats and could become a helper, and the addon-counting block could be pulled into its own method. Either would touch control flow in code whose output matters for quantities, and I would rather the rename be obviously behaviour-preserving in review. The collections are also reused across iterations and cleared at the top of each loop. I am leaving that structure alone, including the `Clear()` calls on `assignedProducts`, `addonReferences` and `addonsByProduct` per assignment and on `baseProducts` per product.

The edge cases are compiler-level. C# forbids a local in a nested scope from reusing a name from an enclosing scope. So I need to check that `addonItems` in the first method sits in the same kind of scope that the two `list2` declarations did. They were legal before and only the name changes, so that should hold. In the second method, `productAddons` must not collide with the later `addons` local used with `addonsByProduct.TryGetValue(product, out addons)`, and `references` must not collide with `totalReferences`. Both pairs are distinct names. I should also search the method for any other local already called `sortedItems`, `baseProducts` or `assignedProducts` before committing.

Nothing else has to change. These are method locals, so no callers, fields or other files are affected. The only non-code text to update is the comment that mentioned `tempList5`. The Chinese comments describe intent rather than names, so they stay.

Tests should confirm that output is unchanged rather than exercise new behaviour. The comment gives a worked example I can pin down: two base products in one assignment share an addon with usage 8, and each should receive 4. I should also cover an addon listed twice on the same product, which must still count once and not halve the usage. A combo should have its addons attributed to each child product. An addon with a zero reference count should be skipped. Items within a room should come out in `model.Compare` order. If existing worksheet tests cover these cases, running them before and after is enough. Otherwise I would add them first so they guard the rename.